The achievement helper that builds the progress text and reports the next goal is hard to read and easy to misuse. Its parameters and locals have opaque names (the current tier is `sder`, the reported goal is `ns`, the tier count is `maxlevel4`). Its callers pick up the confusion with names like `x`, `y`, `n`, `n1` and `n2`. It is easy to mix up which out value is the goal and which is the tier count. We want clear, self-describing names here and at the call sites. Behaviour, returned text and the order of the arguments must stay exactly the same.

`DataSys.SetAchievementsilder` takes an achievement index from 1 to 8 and the player's current tier. For each index, a nested switch on the tier picks `nextLevel`, the number the player has to reach next. The method then sets a local `maxlevel4` to the number of tiers for that index: 9 for index 1, 4 for indexes 2, 3, 4, 6 and 8, and 5 for indexes 5 and 7. It builds the display string from `LanguageSys.GetLanguage` fragments. At the end it copies `nextLevel` into the out parameter `ns` and `maxlevel4` into `maxlevel`. The input tier is called `sder`, and the comment in case 1 refers to it by that name. The XML doc already calls these two values "当前达到等级" and "目标等级", so the meaning exists but the names don't carry it.

The code works. The problem is readability. `ns` and `maxlevel` are adjacent out ints, and nothing in the names tells a caller which is the goal. The callers show the result. `RedTest.AchievementTrue` receives them as `x` and `y` and compares `achie.number >= x`. `TaskWnd` receives them as `Max` and `n`, then passes `n < achilevel` to `SetAchievementMax`. "Max" there is actually the goal, which is the kind of slip a rename should make obvious.

I'm going with a pure rename rather than something heavier. Returning a small struct would also make the values self-describing, and so would splitting the string building from the goal lookup. Either one changes the signature every caller uses and invites behavioural drift, for no gain right now. The names I'm choosing follow the existing doc comment: `achieveLevel` for the input tier and `targetLevel` for the goal out value. The local `maxlevel4` becomes `tierCount`, because it is a count of tiers per achievement. I'm leaving the `maxlevel` out parameter's name alone and keeping the parameter order unchanged. That way positional callers don't move, and the XML `<param>` tags and the case-1 comment get updated to match.

One edge case with renaming C# parameters is named arguments. Any caller written as `ns: ...` or `sder: ...` would stop compiling. The two callers I know of pass positionally, but I still need to search the project for other uses before I'm confident. The full-tier behaviour must stay intact: when the tier is past the last listed one, `isFull` is set and the last goal is kept. `RedTest` depends on that through `!islast`.

At the call sites I'll rename for clarity too. In `RedTest`, `x` and `y` become `target` and `maxLevel`. The unrelated `achilevel` out from `AchievementNeedData` becomes `powerGoal`, and `num` in `TaskBox` becomes `claimedCount`. In `TaskWnd`, `n`, `n1` and `n2` become `maxLevel`, `diamond` and `power`. There `num` becomes `current`, and the path string `str_1` becomes `achievementPath`. None of these change logic, but the comparisons have to keep reading the same variables they do now.

Any test should pin down that outputs are identical for every index and tier. The goal, tier count, `isFull` flag and returned string should all match. Concretely, index 1 at tier 1 yields a goal of 3 with a tier count of 9. Index 2 at tier 1 yields 500 with a count of 4. Indexes 5 and 7 report a count of 5. A tier past the last entry sets `isFull` to true and keeps the final goal. A quick check on both screens should confirm the same result: the red-badge logic and the task window sliders behave as before.